In the boot state's time-sliced animation loading, two local names are hard to follow. The frame-start timestamp is called ftStartNextFrame, and the progress value is called currentValue. Rename them to say what they hold, so the per-frame budget logic reads clearly. Behaviour stays exactly the same.

In StateBoot, the else branch records Time.realtimeSinceStartup at the start of the frame's work. It then loops, loading one animation per iteration via repo.LoadAnim and incrementing animIndex. It stops for the frame once the elapsed time exceeds SEC_PER_FRAME. The timestamp is named ftStartNextFrame, which suggests the start of the *next* frame, but it actually marks when work in the *current* frame began. The status value currentValue is really an integer percentage computed as animIndex*100 divided by animations.Length.

I'll rename these to frameWorkStartTime and percent. I'll update every use: the elapsed-time comparison and the SetStatus string. Both are locals, so nothing outside the method depends on them. The method still needs a look for any other references I might miss. The arithmetic, the strict greater-than comparison and the status text stay unchanged, so existing behaviour, including the integer-division percentage, is preserved. A test needs nothing beyond confirming the status string and loading progression still match.